This entity-editing code in the CAD module no longer builds. It still uses the old `NORBEVIA.DBMS` namespace, and it uses pen and highlight constant names that the drawing library does not resolve. Sibling command files are being brought into line with the library's current names in the same effort, so this file has to follow. The goal is for the file to compile again while behaving exactly as before. The circle, text and block rubber-band previews should still draw with a plain pen in colour 7. Clearing the selection should still redraw the figures unhighlighted.

The code works as follows today. At ask levels 10, 12, 13, 15, 16 and 17 the mouse-move handler draws a live preview of the figure being edited.
- Level 10 draws the circle radius.
- Levels 12 and 13 draw the text height and text rotation.
- Level 15 draws the block rotation.
- Levels 16 and 17 draw the text and block insert points.

Before drawing, each branch calls `e.render.Select_Pen` with `VdConstPen.VdNormalPen`, colour 7 and width 0. On the path that releases the selection, the code first hands `curSel` back through `CmdSelect`. It then sets `curSel.HighLight` to `VdConstHighLight.VdBrightNormal`, invalidates, and calls `RemoveAll`, so the figures are redrawn unselected. The file also imports `NORBEVIA.DBMS`.

The file will not compile because those three names do not resolve. The namespace is now reached as plain `DBMS`. The constants `VdNormalPen` and `VdBrightNormal` are not members that the enums accept. These are naming problems, not logic problems. The fix is to swap in the names the library actually exposes and leave every argument and call order alone.

To pick the replacements, I am following what the neighbouring command files are converging on, rather than guessing from similar-sounding members.
- In those files, several pen constants (`VD_PEN_BYACAD`, `VD_STYLE_USE_USER_ATTR`) all become `VdConstPen.VdPenSolid`.
- The "clear highlight" values (`vdhlNone`, `VD_FALSE`) all become `VdConstHighLight.VdHightLightShowNormal`.
- The "selected" state is `VdHightLightDot`.

So `VdPenSolid` is the pen for the previews here. `VdHightLightShowNormal` is the correct reset before `RemoveAll`, because the intent is to return the figures to normal display, not to re-highlight them. The odd spelling "Hight" is the library's own member name, so I keep it as it is. I also considered adding local aliases or wrapper constants that keep the old names. I am rejecting that because it would leave this file speaking a different dialect from its siblings and hide the real enum values.

There are a few edge cases to keep in mind.
- Colour 7 and width 0 stay the same in every preview, so only the pen style constant changes. If `VdPenSolid` turned out to mean something other than the plain solid pen the old constant intended, every preview line would look different. I will compare visually.
- The level 15 and level 17 previews write rotation and insertion point into the real insert, not a copy. `ChangeBlock` later finalises or restores those values. None of that changes here, and the pen swap does not interact with it.
- The ordering on the release path matters: `CmdSelect`, then the highlight reset, then `Invalidate`, then `RemoveAll`. I keep that ordering.

Beyond this file, I still need to confirm two things. First, that the `DBMS` namespace provides every type this file used from the old namespace. Second, that no other identifiers further down still rely on the old names. The remaining command files in the module are being renamed in the same way. Any that are not yet updated will keep the build failing, so I will build the whole module rather than just this file.

A test should first pin down that the project compiles. Beyond that, it should cover the behaviour.
- Dragging in each of the six ask levels draws a solid colour-7 preview: circle radius, text height, text rotation, text insert, block rotation and block insert.
- After the selection is cleared, the previously selected figures are redrawn without highlight and the selection set is empty.
- Cancelling a block rotation or move still restores the insert's original values.